In the bridge plugin's setup, the local that holds the Workbench Pack's placed-bench type is named benchPack. That reads like the mod or an item rather than the PlacedBench type, which makes the optional re-wear hookup harder to follow. The name should say what the variable actually holds. Behaviour must not change.

After harmony.PatchAll, the setup code looks up "CysaLia.WorkbenchPack.PlacedBench" through AccessTools.TypeByName and stores the result in a local called benchPack. It then reads the Give method only if that type was found, and next looks up the Settings type. The comment beneath says the re-wear feature is dropped when either piece is missing. The name benchPack sits next to a settings lookup from the same Workbench Pack assembly and fits the whole pack better than the type, so a reader could think it holds the pack or its assembly. Naming the local placedBench, after the type it holds, makes the null check and the Give lookup read correctly.

This is only a local rename. The type string, the null-guarded lookup of Give and the settings lookup stay as they are. I'll check whether anything else in the method refers to benchPack and update every use. No test needs to change. An existing check that re-wear is skipped when PlacedBench or Give is missing would still pin the behaviour.